When a restore item is built for an FTP source, the FTP profile saved on it comes from the wizard host's current data, not from the job being processed. Reopening the item should bring back the FTP source of that job itself.

In the FTP branch of this switch, the code fetches the NB_JOBDATACOLNTYPE_FTP collection from wizardHost.Data, casts it to INBProfile and stores it as backupInfo.NBFtpSourceProfile. The nearby comment says the job's FTP profile is kept on the item so a later open restores that source. But wizardHost.Data is whatever job the wizard currently holds. It is probably not the job this item describes when several jobs are enumerated or when the host's data has moved on. A local jobData is already in scope here, and it is the right source.

The fix is just to call GetCollection on jobData. I won't add a fallback to wizardHost.Data. Mixing sources would hide the mismatch. If jobData has no FTP collection, the `as` cast still yields null, same as now. Other branches that read wizardHost.Data probably deserve the same check. A test should build two jobs with different FTP profiles and assert each item carries its own.